The test helpers repeat themselves. At least two TestEnv modules each carry their own copy of the steps that reset and show the program's main window. PrintTests and ViewTests each have a private routine that counts the pixels of a colour in an image. The copies have already drifted: one comment explains the frmImpresora link and the disposal of the old form, and another does not. Each of these behaviours should be defined once in the shared test code, so all suites use the same version.

Each TestEnv setup routine clears My.Forms.frmMain and frmMain.DefInstance, reads My.Forms.frmMain to get a fresh form, shows it and pumps events. The two copies differ only in their comments. The fuller comment records why the steps matter: frmImpresora reaches the form through My.Forms, and the old instance is disposed so its port timers stop. Pixel counting is also written twice. PrintTests builds a Bitmap from a PreviewPageInfo image. ViewTests casts f.curva.Image straight to Bitmap. I will put one ShowMain and one CountColour in TestCommon, which every suite probably already shares, and move the fuller comment onto ShowMain.

CountColour takes an Image rather than a page or a form, so both callers fit it. It copies the image into a new Bitmap, which works for any image type, where the cast in ViewTests only works when the image already is a Bitmap. The TestEnv routines keep their own setup (data folder, settings, comms, clearing ensayos) and then return ShowMain(). ViewTests keeps its Count wrapper and forwards to CountColour. The existing print and view tests should still pass; they are what pin down that the behaviour stayed the same.